Code that sets a report's period type names the monthly period in many different ways: M, PT_MONTH, PerMonth, Monthly, peMonth, perMonth, pdmon, MONTH. Quarter, year and "all" have the same problem. The wanted outcome is one consistent set of EPeriodType names used everywhere. Then readers can't confuse aliases, and the names can be trimmed down safely.

In this spot, the code that creates the F13123/J13123 document sets crtParam.PerType to EPeriodType.M. That is one of many spellings of the monthly period used across the code base. Others set a period type with PT_MONTH, PerMonth, Monthly, peMonth, perMonth or pdmon. The quarterly period has the same mix (K, KVART, pdqrt), and so do the year (pdyer) and all (ALL). These are probably aliases of the same values. The scatter makes searching and reviewing error-prone, and it blocks any later cleanup of the enum. I am moving every caller to a single name per period: Month, Quarter, Year, All. I am not adding yet another alias.

Here the only change is M to Month. The comment still says monthly, and the first-of-month PerDate stays as it is. The same rename has to go through every other file that uses the old names. Config values parsed with Enum.TryParse, like the saved period type in the ESV settings, need a look. If they were saved as text under an old name, they might no longer parse once the aliases are gone. A test should check that each old stored name still loads as the same period, and that the created document still carries the monthly period type.